The billing forms pass their sort, filter and configuration callbacks to the grid loaders as method groups on each form. Every time a grid is loaded a new delegate is created, and the same sort-by-code/name logic is repeated across several forms. The callbacks that capture no state should be shared, stateless instances that all billing forms reuse, so repeated grid loads stop allocating fresh delegates and the shared sort logic lives in one place. The two-type-parameter grid binding call is also being renamed, so its call sites must follow. Grid contents, sorting and layout must not change.

Right now this form hands instance method groups straight to the grid helpers. LoadGrid gets ReturnOrderQuery. The status list filters with Where(IsKnownStatus). The patient and client grids bind through BindLoader with SortLabOrders and SortItemsByCode and then Configure with OrderEntriesByCodeName and OrderItemsByCodeName. The order panel uses SortPatients and ConfigurePatientSorting. Each of these conversions builds a new delegate bound to the form instance on every call. None of the callbacks appears to need form state, and near-identical ones recur in the other billing forms.

My plan is to point each call at a single shared instance, DelegateCache.Instance, that exposes these callbacks as ready-made delegates. The other billing forms move to the same instance for their equivalents, such as ApplyCodeNameSort, BuildCodeNameChain and ApplyPatientSort. A static lambda at each call site would also avoid the allocation, but it would leave the duplicated logic spread across forms. Caching per form in fields would keep the duplication as well. One shared holder handles both issues. The form's private methods are probably still referenced elsewhere, so I need to check before removing any of them.

Closures that capture locals cannot be cached, and they stay as they are. The BuildFilters lambda captures orders, which is built per call from orderFilter. In the other file, the ApplyCptCodeSort lambda captures result in the same way. A few callbacks elsewhere, such as ApplyPhysicianSort and ApplyCodedItemSort, still reference the form for now. I am not moving those here.

The two-type-parameter binding overload, BindLoader<T, TForm>, becomes SetSource. The three-type-parameter BindLoader<TDto, TModel, TForm> used by the order panel keeps its name, and its chained InitializeData stays. Every two-parameter caller across the project has to be updated, including ones in files I am not touching here. The cached delegates must have exactly the signatures the loaders expect, because otherwise overload resolution could pick a different method.

Tests should pin down three things. First, each grid still loads with the same sort order and columns as before. Second, the status choices still exclude everything IsKnownStatus rejects. Third, repeated reads of a cached property return the same delegate instance.